When the country or district list is filtered by typing in the search box and the user then opens a record, the detail page shows the wrong country or district: the one that would sit at that row position in the unfiltered file. Opening a record from a filtered browse list should always show the record the user actually highlighted.

In the display-record handling for the "CTY" and "DIST" cases, the code takes the grid's rowIndex and looks up the key by indexing straight into ctyTable.Rows or distTable.Rows. It then runs Select on that key and passes drows[0] to DisplayRecord. That only works while the grid shows the table rows in their original order. Once the search box applies a RowFilter to the DefaultView, grid row N is no longer table row N. The lookup then fetches some other record's CTY_CODE or DIST_ENTRY. The heading label already reads CTY_NAME and DIST_NAME from the grid's current row, so the page can end up with the right title over the wrong data. I'll read the key from dataGridView1.Rows[rowIndex].Cells["CTY_CODE"] or Cells["DIST_ENTRY"] instead, so the key comes from the row the user sees. I prefer that to mapping the index back through the DataView, because it matches how the label is already built.

A filter that stays on the table would also carry into the next browse. So I also want the shared list-opening routine to clear the table's DefaultView.RowFilter whenever a list is opened. The concordance-only clearing can then go. The test should filter countries with "GER" and expect GERMANY, and filter districts with "27" and expect LOS ANGELES. After each one it should reopen the list and confirm the full row counts, 7 and 6, are back.